The TCP connection test in the device console tests can hang or never finish. Starting the TCP listener is supposed to happen off the test's synchronization context, but sometimes it doesn't. xunit then waits forever on the listener's never-ending accept loop. The test needs to complete reliably.

Right now the test builds the TCP `CCommands` inside `Task.Run(...)` and blocks on `.Result`. The intent is to start the listener off xunit's synchronization context, the same way the service starts it. The catch is that waiting on a task with `Result` can inline the delegate onto the waiting thread. When that happens the constructor runs under the test's context anyway. The listener probably kicks off an `async void` accept loop. xunit tracks every `async void` started under its context and waits for them all, and this loop never ends, so the test hangs.

Instead of relying on `Task.Run`, I'll capture `SynchronizationContext.Current` and set the context to null right before constructing `CCommands`. I'll restore it in the existing `finally` block, next to resetting `CCommands.Protocol` to UDP, so the rest of the test runs under xunit's context as before, even if construction throws. This doesn't depend on task scheduling. The test should still reach the `connected` callback and finish without hanging.